The camera shake triggered by releasing the S key has no test. Nothing checks that the offset stays within the configured intensity or that the shake dies out after a limited number of frames. Add coverage so regressions in that behaviour get caught.

The existing tests in this class drive components through `Host`: `Host.Reset`, `Host.Create`, `Host.Step` and `Host.SetKey`. I can reuse that setup for `Shake`. `_initialIntensity` is probably non-public, so I set it through the `Set` helper. `_decay` I assign directly. With intensity 0.5 and decay 0.05, the shake should run for about ten frames before the intensity reaches zero.

The test presses S for one step, releases it, and steps once more. It asserts the transform is still exactly at its starting point of (3, 4, 0), so the release frame itself does not move anything. Then it steps twelve more frames. On each frame it counts whether the position changed and checks that x stays inside the start ±0.5.

The last assertion is that the moved count lands in 9..10 rather than exactly 10. Subtracting 0.05 repeatedly in floats can cut off one frame. The two frames left over at the end confirm that the shake actually stops.